Unqualified `Math` calls in the acquisition code are about to become ambiguous. A project-level name `Math` probably shadows the framework's `System.Math`, so these calls would fail to compile or bind to the wrong thing. Every such call should keep using the framework's math routines. The wait-time, sleep and overdue-count calculations must behave exactly as they do now.

The acquisition code calls `Math.Max`, `Math.Min` and `Math.Round` without qualification and relies on `using System` to resolve them. These calls feed `maxWaitTime` (at least 10000 ms, or three times the longest per-device summed `MeasurementDurationMs`), the head-start `Thread.Sleep` (100 ms or half of `_nextWaitTime`), `MaxOverdueCyclesCount`, and the interval rounding in `PassiveIndependentAcquisition`. Inside `namespace CALREFEN.Acquisition`, C# looks up a simple name in the enclosing namespaces, `CALREFEN.Acquisition` and then `CALREFEN`, before it falls back to types imported by using directives at file level. Once something named `Math` lives under `CALREFEN`, that lookup probably finds it first, and the calls either break or mean something else.

I could put a `using Math = System.Math;` alias in each affected file. That hides the dependency and has to be repeated everywhere. `global::System.Math` would also guard against a `CALREFEN.System`, which I don't expect. Writing `System.Math` at each call site is explicit and local, so I'm going with that. The semantics don't change: same overloads, same integer division in the sleep argument, same double comparison for the wait time. I still need to sweep the other files under `CALREFEN` for unqualified `Math` uses, since more of them probably exist. The main check is that the solution builds. Existing tests on wait time and overdue counting should pass unchanged, for example units taking 2000 ms and 2500 ms on one device should still give 13500 ms.